For this IEC 80601-2-30 test, every run's PreRun attaches one more TableSelected handler to the settings viewer. After several runs, a single table selection reaches the device once per run made so far. Selecting a table should act on the device exactly once, whatever the number of runs.

PreRun casts TestViewer to the settings viewer, hands BloodPressureCallback to the BPA700 assistant device, and subscribes onTableSelecded to TableSelected with +=. It never unsubscribes, at least not here. The viewer probably outlives a single run, so the subscriptions pile up and one selection fires the handler N times after N runs. The doc comment even admits this.

I could unsubscribe in a post-run or cleanup step instead. But if a run aborts before that step, the duplicate comes back. Removing the handler with -= just before += in PreRun is idempotent: it does nothing on the first run and keeps exactly one handler afterward. It works because onTableSelecded is a method group on the same instance, so the delegates compare equal. I'll rewrite the comment to describe the single-handler behavior. A test should call PreRun several times, raise TableSelected once, and assert that the handler runs once.